The boss health bar doesn't appear where it should. Its horizontal position adds half the screen width to a fixed offset and then scales the sum, so at the reference resolution it lands past the right edge. It should sit at a fixed spot in the reference layout and scale with the screen.

Killing the boss can also run the win sequence more than once if it is hit again before it is gone. And beating an earlier level overwrites the saved unlock progress with that level's number, locking levels the player already opened. Unlock progress should only ever go up.

Three things in this script misbehave. In OnGUI both boxes take their left edge from ((Screen.width / 2) + 920) * x. The x factor is probably the screen width over the 1366 reference width, as in the sibling scripts. So half the screen width gets scaled on top of the fixed 920. At 1366 wide that is 1603, off the right of the screen, and the error grows with screen size. The fix is to use 920 * x for both boxes. That treats 920 as a reference-layout coordinate like the size values. I am leaving the vertical term as it is.

The death check in OnCollisionEnter runs after every collision. Destroy(gameObject) is deferred, so another collision can arrive before the object is gone. Each time health is at or below zero, the block runs again: it finds the boss, destroys this object, calls bestScore and writes the unlock. I could disable the collider instead, but a one-shot guard is clearer and works wherever the other collision comes from. I'll test !(curHealth > 0) together with isNotDead, and clear isNotDead as the first statement inside the block. I still need to confirm that isNotDead is declared in this class and starts out true. If it isn't, the block would never run.

The unlock branches call PlayerPrefs.SetInt("unlocked", n) with the current level's number. Replaying Level1 after beating Level3 therefore drops progress back to 1. I'll write Mathf.Max(n, PlayerPrefs.GetInt("unlocked")) instead. GetInt returns 0 when the key is missing, so a fresh save still records n. Scenes other than Level1 to Level4 still write nothing.

The same pattern appears in the other Enemy_Health scripts, and they need the same three edits so every boss behaves alike. The comments there describing the old overwrite and repeat behaviour need updating too. Tests should check three things. Beating a lower level after a higher one leaves "unlocked" unchanged. Two collisions at zero health run the death block only once. Both bar rectangles start at 920 times the horizontal scale.